The ad engine throws when the server sends settings it should simply accept. A prompt interval of zero, a wait timer made only of zeros, or an empty settings answer each cause a fault at game start. These should be taken quietly, and an empty answer should not be stored for the next start.

Today each prompt check in JalvonixEngineData computes PromptCounter modulo Convert.ToInt32 of Full_buyappprompt, Full_reviewprompt or Full_downloadappprompt. A value of "0" passes the "NA" and empty checks, so the modulo divides by zero. In the wait timer parsing, WaitSeconds reads WaitTimer[k_timer] directly. With "0:0", WaitTimer probably ends up with fewer than k_timer + 1 entries, because entries appear to be added only under some condition, and the read goes out of range. An empty body still passes the `error == null` check, so the empty text is then parsed, and probably stored too.

I treat a zero interval as "never prompt" by testing for zero before the modulo, rather than clamping it to 1, which would prompt every time. WaitSeconds is left unchanged when the list is too short. The detail block is only handled when there is no error and the text is not empty. I also dispose the request in the catch before rethrowing. The test needs three cases: the prompt tags at 0, waittimer at "0:0", and an empty settings file. Each case waits a few seconds. It then checks that Engine.Errors is empty and that NewMasterDetailResponse is stored only when the answer was not empty.